The accumulator field in RandomFadeEffect's LateUpdate is named `i`, which reads like a loop index and hides that it holds total scaled time driving the spin. Give it a descriptive name as part of the project-wide naming cleanup, without changing runtime behaviour.

In LateUpdate, the private float `i` gains Time.deltaTime every frame. When isRotating is set and Time.timeScale is above zero, cachedTransform is rotated about z by `i * rotationSpeed`. So `i` is elapsed scaled time, and each frame's rotation step grows with it. The comment already has to explain this because the name says nothing. I'll rename it `spinTime`, which states what it holds and ties it to the rotation. I'll update the comment and wrap it so the longer name still fits on a line.

This is a pure rename. The increment, the guard and the multiply stay as they are, so the rotation's behaviour is identical. Whether the growing per-frame step is right is a separate question from naming and needs its own look. The field is private, so probably nothing else refers to it, but a quick search is worthwhile. There is no new logic for a test to pin down. It is enough that the project compiles and the effect rotates the same way.